The consumable items registered here show only a blank placeholder in the inventory. This includes the Rune Arc and every talisman-teaching scroll. The Rune Blessing status effect that the Rune Arc grants has no picture either. Players cannot tell these items apart at a glance, and the blessing's status icon says nothing.

The Rune Arc should use its own art, and the Rune Blessing should show the same picture. Each talisman scroll should show its talisman's picture. If that picture is missing, it should show the scroll art for the talisman's tier. When no art exists at all, the item keeps its placeholder and nothing breaks.

Right now the item helper builds each consumable with MakeItem, sets its type to Consumable, stores the use callback in uses, and returns nothing. Callers in Register never hold the ItemDrop, so they have no way to attach a picture after creation. The shared data keeps whatever placeholder MakeItem gave it, and that is probably the blank icon players see. The Rune Arc registration calls RuneBlessing.Set and SyncIcon, but nothing I can find here gives the blessing a sprite.

The smallest fix is to have the item helper return the ItemDrop it made, and to add one small helper that puts a sprite into m_shared.m_icons. Callers then decide which art applies. I could instead pass an icon argument into the item helper, but the scroll picture depends on the talisman definition and falls back by tier. Keeping that choice at each call site reads better. The icon helper only overwrites m_icons when the sprite is non-null, so missing art leaves the placeholder alone instead of clearing it. It also returns the sprite. That way the Rune Arc's loaded picture, from Talismans.Png("rune_arc"), can go straight into RuneBlessing.SetIcon, and the item and the blessing can't drift apart. For scrolls I use Talismans.Icon(id) when it exists, otherwise Talismans.TierScrollIcon(d.Tier).

I need to confirm that RuneBlessing.SetIcon accepts a null sprite gracefully, since Png may return null when the file is missing. I also need to confirm that Talismans.Png, Icon and TierScrollIcon exist with these shapes, or add them. The item helper is internal, so changing its return type from void to ItemDrop is harmless to existing callers that ignore the result. Still, I'll check other callers compile.

A test should pin down four things. With the rune_arc art present, the Rune Arc item's m_icons holds that sprite and the blessing receives the same instance. With a talisman's own art missing, its scroll gets the tier scroll sprite. With both missing, m_icons stays as MakeItem set it. Item type and use registration should behave as before.